Sale notifications in the right-hand notification stack show the wrong artwork. The sale's "notification" (or "mobile_notification") value is the sale's background graphic, but the card shows no sale background. The card should show that sale graphic as its background.

When the sale handler builds a card, it calls StackDisplayNotificationDef with 0 as backgroundGraphicID and the sale's notify value as iconID, plus an empty description. The sale graphic number ends up in the icon slot, so BackgroundGraphicID stays 0. The fix is not just to swap the arguments at that call. Cards like this, with a background, no text and usually no icon, deserve their own constructor, so callers don't have to guess the positions of two bare ints. I'll add an overload taking type, backgroundGraphicID and an optional iconID defaulting to -1 (no icon). It delegates to the main constructor with string.Empty.

With desc still optional on the main constructor, a three-int-style call would match both overloads and be confusing. So desc becomes required there, and I'll need to check other callers that relied on its default. A test should find the sale card and assert BackgroundGraphicID is 1801 and that a "Sale_1801" graphic is drawn. The promotion test grabs the first StackDisplayNotificationBase in the stack, which could probably now pick the sale card. It should match the Promotion type instead.